When the player carries two axes of different durability, one worn down by chopping and one new, and sells the new one at the store, the wrong axe can leave the inventory. The player should lose exactly the axe whose box they picked in the trade, and the worn one should stay in the bag.

Shop.FindIndex locates the stack row in playerInventory for a sold item. Its comment says it follows the grouping rules of UpdatePlayerInventory, except that Durable items are matched with IsInkEqual and not by durability. In the branch I'm changing, it matches by base item and compares Quality for "Variable" items; nothing in it compares Durability. So two axes with different durability can resolve to the same row, and the trade can take the worn axe instead of the chosen one. The fix is to make FindIndex use the same rules as the grouping. I'm adding a "Durable" check before the "Variable" one that matches rows on Status["Durability"], so each distinct durability has its own row, as it probably does in UpdatePlayerInventory. That grouping still needs a look to confirm it really separates by durability. I'll also rewrite the doc comment so it no longer claims Durable items are matched differently.

For the test, I equip the first axe with key 1 and chop a tree until it is worn, then give a second axe. In the trade, I click the axe box whose durability is 50, then press Trade. The axe left in the inventory should have durability 40, and run.Thrown should be empty.